The form tests cover configure-then-read-back and save-then-import only for the basic fields. Settings such as adaptive duration with its reference days, the default start length, PWM rate, resistance gear, initial grade, retention time, and the protection block (enable flag, off output and the two protect outputs) are not checked to survive either round trip. A regression in how these are written to the driver, read back, or stored in the settings file would go unnoticed. The tests should prove these values come back exactly as set, through both the driver and the file.

Right now the driver round-trip test fills the form, calls button_configure_param_Click, resets everything with AllDefaults, calls button_read_driver_Click, and compares the Fields(form) snapshot. It never turns on checkBox_Enable_Adaptive_duration, so numericUpDown_Reference_days and numericUpDown_defualt_H are never part of what comes back from the driver. The file test saves and reimports, but beyond Fields it only checks textBox_du and the reference days. I can't be sure Fields covers the combo boxes, the protection settings or the default start length. So a bug in those encode or decode paths could pass every current test.

For the driver path I'll add a second pass to the same test. I check adaptive duration, set reference days to 9, configure, and wait for "Succeed". Then I capture the expected string from Fields plus the reference days and numericUpDown_defualt_H. I capture it after configuring because the configure step works out the start length itself, so I can't hardcode it. Then I reset to defaults, read back, wait until form.flag_send is 0, and compare. I'm adding to the existing test rather than writing a new one because it already has the fake driver set up and the form in a known state. I clear Messages before each action so Shown checks the latest result and not an earlier "Succeed".

For the file path I set distinct, non-default values: default H 15, combo indices 3, 2, 4 and 5, protection enabled, off output 110, protect outputs 20 and 30. Distinct values catch swapped fields, which matching values would hide. I'll join the values into two strings and compare each with one assertion. A failure then shows every field at once instead of stopping at the first mismatch. The text fields and checkbox go in one string, the numeric and index values in the other. The existing two single-field checks fold into these.

One edge case needs care. The corruption step later in the test changes bytes[90] in the saved file. Adding fields may move data in the saved file, so I still need to confirm that offset hits something the import checks and that the rejection still happens. The Select, Check, Index and Checked helpers may not all exist in the test class yet, so I need to look. Those that don't must be added next to SetValue and Text. The product code shouldn't need to change unless these new assertions fail.